When PeldenixModulo creates a FacturaLatam unit of measure, its table entry code has to reach the sales setup service. The service stores the unit through a save/edit operation that expects the unit together with an action code. The current call does not send that. The unit should be saved with its code, and this should be covered by a test.

Right now PeldenixModulo works out the new code as the last ListaTablas Codigo plus one. It then calls ApiFacturacion.SetDatosTablaFacturaLatam with that bare integer. The service operation I need is GuardarEditarUnidadesLatam under /Facturacion/SetFacturacion.asmx. It takes a Unidad object carrying idFl and an Accion, where 0 means save and 1 means edit. So I will add a small ApiFacturador class for FacturaLatam setup calls, plus an UnidadMedidaFl type with idFl. The module will call it with Accion 0. I considered just reshaping the existing helper, but the operation covers both save and edit, so I want a call that exposes Accion instead of hiding it. Whether other callers of SetDatosTablaFacturaLatam remain still needs a look.

The test in ApiFacturacionTests should set an OK reply for the endpoint and check that the call returns OK. It should also read the posted body and confirm that Unidad.idFl carries the value given, for example 42, and that Accion is 0.